The test comments in the scene test classes open with labels such as "Job 27:" or "Job 6:". These numbers point to a work list that a reader of the tests cannot see, so the prefix only adds noise. The comments should describe the behaviour each test pins down and nothing more. They should read as plain sentences starting with a capital letter. Every test class carrying these labels needs the same cleanup, so the suite reads consistently and no stale numbering is left behind.

Each test in LevelFlowTests has a comment above its [Fact], for example "Job 27: each waiting script loads its level; a pause holds engame's 50 seconds." The text after the colon already says what the test checks. The "Job N:" prefix is a tracking number that means nothing inside the code. The numbers are also out of order across the file (27, 6, 7, 11, 20), which suggests they were never meant to be read there.

My fix is to drop the prefix and capitalise the first word that follows, so "the intro movies play…" becomes "The intro movies play…". I leave the wording itself alone, including continuation lines like "removes the player and reloads the level." Rewriting the descriptions would mix a cosmetic cleanup with content changes. I considered replacing the numbers with something else, such as a reference to the test name, but the method names already carry that information.

The same prefix appears in WorldTests, BossTests, HudTests, CameraTests, PlayerTests and probably other test files, so I strip it everywhere. One edge case is a description that starts with a bare key name. "f toggles the flashlight" cannot simply be capitalised, because a capital F would misstate the key. There I rephrase it as "Key f … key 4". Only comments change, so no test behaviour moves and no new test is needed. The existing suite should still build and pass unchanged.